When large decorations are placed in a zone, the animated life overlay always lands on the decoration's anchor cell instead of a randomly chosen cell within its footprint. The overlay should appear on one random footprint cell, so decorations look varied rather than always lit at the same corner.

The footprint loop walks every cell of the sh by sw area, marks each as large_deco, and uses r1 (a random index from Time.rnd of sh * sw) against the running counter r2 to pick exactly one cell. Yet when r1 matches r2, the sprite is added to fc, the anchor cell, so the random pick only decides when in the loop the add happens, never where. The comment even documents this as "always anchored at fc", which is the bug rather than intent.

The fix is to call add_sprite on this[x, y], the cell the loop is currently on, and correct the comment. I keep the single-pick scheme, since it already guarantees exactly one overlay per decoration. Because r1 is below c and r2 reaches every index, the match always happens. A test should check that, across seeds, overlays land on several footprint cells, and that each decoration still gets exactly one.